The linear Diophantine solver for ax + by = c gives no answer when exactly one of a or b is zero, for example 0x + 5y = 10. That equation is still valid and should be solved. Only the case where both coefficients are zero should be refused.

Right now ED_Solve returns early when a == 0 || b == 0. That means any equation with a single zero coefficient is dropped before the gcd and divisibility step. The validation code follows the same rule. Its comment says solG stays null in that case, so its branch checks ok && a != 0 && b != 0 before clearing the errors on the a and b boxes. I want the early return only when a == 0 && b == 0, since that is the one truly degenerate case. The validation branch then runs whenever ok holds, and the stale comment goes.

With one coefficient zero, the gcd of the absolute values is |b| or |a|. It stays positive, so the existing divisibility test and the division by G should probably still hold. The formatting of the general solution needs a look, because one variable becomes free. Tests should pin down four cases: 0x+5y=10, which gives y=2 with x free; 3x+0y=7, which has no solution; 0x+0y=c, which is rejected; and a normal equation, which must behave as before.